The conference permission constants are named with single letters, `r` (7) and `a` (15). At call sites such as the delete-conference check or the conference-type prompt, it is unclear what level is required. The constants should be renamed so that every permission check reads plainly, with no change in behaviour.

`ConferencePermissions` holds two integer constants, `r` = 7 and `a` = 15. In this file, `askConferenceType` is passed `r`. Deleting a conference requires that the user be the creator or that `Db.HasPermission` succeed with `a`. A reader has to look up the class to learn that 7 means read/write and 15 means full administrative rights. I am renaming the constants to `READ_WRITE` and `ALL`. I am keeping them as plain `const int` in the same class and not converting them to an enum. An enum would force casts everywhere, because `PermissionType`, `Membership`, `ConfTypeMasks` and `Permission.RESPOND` are all defined from these values, and `HasPermission` takes ints.

The values stay 7 and 15, so stored permissions and comparisons behave exactly as before. A rename breaks the build wherever an old name survives, which is useful: every reference has to move together. That covers this file, the move-thread code (including its `defaultpermission` comparisons and comments), the receiver-admin check, and the derived constants. A test should confirm that `READ_WRITE` is 7 and `ALL` is 15. It should also confirm that delete-conference is still refused for a non-creator without full rights.